The test helpers that fail a test on exceptions the game logged, and that set up the scene's sound player, are copied into several test classes. The copies have already drifted apart. One shared version is wanted, with a failure that reports the logged exceptions.

In this test class, NoExceptions registers a log callback, collects any LogType.Exception messages while the step runs, clears the callback, and then calls Assert.Empty(errors). The copy in the other helper class asserts errors.Count == 0 and joins the messages into the failure text, so that copy says which exception fired. The sound-player setup is copied several times in the same way. I'll put one public NoExceptions and one SoundInScene on Player, next to LoadScene and RunUntil, because every test class already calls those. The shared NoExceptions keeps the message-carrying assert. Player will then need System.Collections.Generic.

Here, Send just calls Player.NoExceptions instead of the local copy. The callback is still cleared in the finally, so a step that throws does not leave a stale handler behind. Every call to NoExceptions or SoundInScene in the other classes must be switched to the Player version, or those classes will no longer build. The existing tests should be enough to cover this.